Posting an UpdatesCreatedEvent currently means wrapping the UpdateActionData in some container first. Each server action uses a different one (TransceiveData, TypedPayload, TimeoutParam, TimestampedTransferObject), which is noisy and inconsistent. Actions should be able to hand the update data to the event directly.

In CaseUpdateServerAction, both rollback branches build an UpdateActionData. One is an Edit carrying the id returned by caseUpdateSnapshot.GetEntityId(typeof(SR)), and the other is a Delete with id 0. Each is wrapped in new TransceiveData<UpdateActionData>(...) before it goes to UpdatesCreatedEvent. Other actions wrap the same data in TypedPayload, TimeoutParam or TimestampedTransferObject. Those wrappers probably add nothing the event needs. They are just different spellings of "here is an UpdateActionData". Picking one of them as the standard would only keep the extra layer, so I am changing the event to take UpdateActionData directly.

The data passed stays the same in every case: the same ids, UpdateActionType, UpdateActionObject.Case and UpdateActionKind.Local. Every caller across the project has to drop its wrapper together with this one. That includes the PmTask, Device and WorkTicket actions, and the event's constructor and its subscribers probably need updating so they read the data directly. A test should confirm that each rollback branch posts an event whose data has the expected id and type, including 0 and Delete in the else branch.